In the Janus TimeLine code, several members have names like aj(), a(r), ake, ala, aac and adt that say nothing about what they hold or do. This makes the group-row, item collection, filter and date-range code hard to read and risky to change. They should be renamed to meaningful names, with no change in behaviour, so maintainers can follow how group rows are mapped to their timeline wrappers.

In this file, the group row wrapper finds its parent row and child rows by calling timeLine.aj() and then .a(r) on the result, a JNSK. From how it is used, aj() returns the timeline's data provider, the object that also exposes RootTable, RootRow and NonGroupedRowManager in other files. a(JanusGroupRow) maps a Janus group row to its TimeLineGroupRow. Both names are unclear, and the same short names turn up everywhere, so a reader cannot follow the mapping. I am renaming the accessor to a DataProvider property and the mapping method to GetTimeLineGroupRow. The parent lookup and the two loops that build the child arrays keep the same logic: the same null checks, and JNSK.a still handles non-group rows in the children array. I leave the static JNSK.a alone for now. It is a different overload, and renaming it would spread further.

The rename has to be done across the whole project in one go, or the build breaks. TimeLine needs the DataProvider property. JNSK needs GetTimeLineGroupRow. The item collection, filter condition and layout code must switch to DataProvider, and TimeLineItem's ake and ala become dataRow and itemCollection. The fields behind FirstDate (aac, adt, adu and acl) get readable names too, and comments that mention the old names need updating. I should probably search for any reflection or string-based use of the old names. A compile, plus the existing tests for group expansion and item add and remove, should confirm nothing has changed.